The hardware tests that load the TESTSCH scheme onto the QSD interfere with each other. When the scheme loads, the old TESTSCH_12345 .sfd file is renamed with the minute. A name already used earlier in the same minute then trips up a later test. Connecting can also leave SONIC's refresh timer running in the background. The calibration test opens its form directly, not the way a user does. Each test should start from a predictable state and drive the UI as a user would.

At present every test class calls SUBR.file_SCHEME itself on TESTSCH.ldr inside Dialogs.Answer, answering "OK". Some of them assert the result and some ignore it. Loading the scheme renames the existing TESTSCH_12345 .sfd using the minute. If two tests load within one minute, the second rename probably collides with the first file. I'll put the load behind one Program method on QsdLine. It first deletes any TESTSCH_12345_*.sfd in Main.SFDPath, guarded by Directory.Exists since the folder may be absent, and then loads and asserts true. The callers in DeviceJobTests, StarlogV4Tests, DisplayTests and RuleTests switch to it. Connect will also set Main.SFRefreshTimer.Enabled to False, so no test gets a background refresh it didn't ask for. The status test turns it off itself as well.

For calibration, the test should press Settings.CALIBbutton so that Settings picks up the new table when Calibration closes. That click is modal, so I need a helper like Answer. Work polls Application.OpenForms every 150 ms for the first visible form of the given type. It runs the callback once, using a done flag because the timer keeps ticking, and stops the timer in Finally. The callback must close the form itself, here through RetButton, or the action never returns. The test asserts the CDT gain at offset 38 lands within 20 of 1.1 times the old value. Separately, SettingsTests will restore DateFormat and delete the SFC file so later tests start clean.